The 022 alignment report's test drawing gives the CL alignment a design speed but no description, and the tests do not check the per-alignment section header. I want the report's header line for each alignment to show its station range and its description. The tests should pin this down, so that a header that drops either value fails instead of passing unnoticed.

MakeDrawing builds CL from (0,0) through (100,0) to (100,100) and sets DesignSpeed to 60. It leaves Description empty. The report test already checks the bearing rows and the end coordinate line at 0+200.00, but nothing checks the header that starts each alignment's section. An empty description would print nothing, so the header could never fail on it. I will set a.Description to "Main road" in MakeDrawing and mention it in the summary comment so the fixture stays self-describing.

The new assertions read the resource keys as literal text: "Alignment_Html_Station_Range  0+000.00 0+200.00" and "Common_Html_Description_One_Param  Main road". That means the test environment probably prints unresolved keys followed by their arguments. I need to confirm this matches how the report formats those lines, including the double-space separator. The range 0+000.00 to 0+200.00 follows from CL's two 100-unit legs. OFF has no description, so I should check that its header does not trip the Contains checks and does not produce a stray line. Other tests that share MakeDrawing should be unaffected, since they do not print descriptions, but it is worth a quick check.